The log page test covers marks, the Exceptions mode, the job filter, and RunNow with no job chosen, but nothing checks what RunNow does when a real job is chosen. A regression there would go unnoticed: pressing RunNow could silently fail to record the request, and the watch loop would never run the job early. The test should also show that a job made in the admin database appears in the job list on the log page.

Today the test LogShowsMarksExceptionsAndTheLinesOfOneJob only calls RunNow with an empty job name. It asserts that the full log still contains JobTwo, meaning nothing breaks. Whether choosing a job actually flags it for an early run is untested. Actually running the job would need a deployed model, which the test site probably lacks. So I only want to pin down that the request is saved for the watch loop, and I note in the header comment that the run itself needs a model.

To get a job without going through an admin UI, I insert a row straight into Admin_ServerSideViewModel through WebForm.Sql. It has a fixed high ECO_ID (2000000), a fixed Guid, and the name JobOne. Createtime and Changetime come from Admin_GlobalSettings so the not-null times are valid. I then raise Admin_ECO_KEY's NextKey past that id, guarded with "where NextKey <= 2000000", so later key allocation cannot collide with the row.

The test then checks that /Home/Log offers an option with value JobOne, which means the page reads jobs from that table. Next it posts RunNow with JobOne. To verify, I run an update matching ECO_ID 2000000 with RunASAPRequested = 1, using wait: false. I assert it affects exactly one row, which avoids adding a separate select helper. The update bumps Interval to 61, which is harmless. If the flag were never set, the count would be 0. No production code needs to change; this is coverage only.